The TCP/IP command handling misreads decimal numbers on machines whose regional settings use a comma as the decimal separator. The affected values are move distances, mark X/Y coordinates, and the camera's returned target position. A value such as "2.5" sent by a client or camera is either rejected or parsed to the wrong magnitude, which moves the carriage or sets the print origin incorrectly. Incoming numeric text should be parsed the same way regardless of the Windows locale, treating "." as the decimal point.

Today every float coming off the socket goes through Convert.ToSingle with no format provider, so it uses the thread's current culture. This happens for the move distance after the direction check (dir between 1 and 6), for the xDis/yDis mark coordinates that feed UIPreference.ToInchLength, and for the x/y pair split from the camera reply. On a German or French Windows install, "2.5" either fails or comes back as 25, depending on how the group separator is treated. Both outcomes are bad for a motion command. The wire format is a protocol and not user input, so it should never depend on the operator's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture at each of these parse sites and import System.Globalization. I could set the thread culture globally instead, but that would also change UI formatting elsewhere. Switching to float.Parse or TryParse would alter the exception behaviour, which the surrounding try blocks probably rely on. The camera reply is already split on ',', so a comma decimal separator could never have worked there anyway, which confirms that "." is the intended format. The Convert.ToInt32 for dir is unaffected. Any other Convert.ToSingle or ToDouble calls in the project that parse protocol text probably deserve the same look.

A test should run the parsing under a comma-decimal culture such as de-DE. It should confirm that "2.5" yields 2.5 for a distance and that a camera string like "12.5,3.25" yields x=12.5 and y=3.25. Integer inputs should still parse unchanged.